A newly created lead-scoring rule is stored inactive, and a new nurturing campaign starts in Draft. The rule then has no effect, and the campaign turns leads away until someone edits it. Both should be live as soon as they are created.

When LeadScoringService builds a LeadScoringRule from the create request, it copies the request fields and never sets IsActive. The flag probably keeps the bool default of false. A filter with IsActive = true then misses the rule, and the scoring logic probably skips it too. The create path for LeadNurturingCampaign is similar: it leaves Status at the first enum value, Draft. The CampaignStatus doc says only an Active campaign takes enrolments, so a lead cannot be enrolled in a fresh campaign.

I could change the default on the entities themselves. That would also change how other creation paths and stored documents without the field behave, so I set IsActive = true and Status = CampaignStatus.Active explicitly in the two create methods. Deactivating or pausing still goes through the update paths. I should still check whether the campaign update path exposes a Status change. A test should create a rule and find it when listing with IsActive = true. It should also create a campaign, see Status Active, and enrol a lead without error.